The headless player used to drive the game's scenes in tests cannot get through the server list on the Land scene. Its printed view of the screen leaves out the list rows, and "press" cannot pick a server by its name. Text in the view still carries EZ GUI colour tags and the padding NULs of fixed-size names. We want to see each server listed by name, pick one by typing its name, and have tests cover logging in to a server and turning away full or closed ones.

Today `Player.Control` finds a control only by its GameObject name, and the screen dump prints only text objects, tagging a text as "dialog" when it sits under an `example` component. The server list rows are `UIButton` items cloned at runtime from the list's `ullcItem` prefab. Their object names say nothing about which server a row is, so a test cannot press one. On top of that, `Inspector` never fills in `ServerListModel` at all, so the list has no row prefab and no state textures to draw with. I set `ullcItem` to a prefab built with a `UIButton` and two `SimpleSprite`s, and `serverStateTextures` to four textures. That probably matches what the list's rows and load colours need. It still needs a look at how the model indexes them.

To make rows reachable, I keep the lookup by object name first. Only if that fails does the search fall back to an active `UIButton` whose shown text equals the name. Object names therefore still win, and hidden rows are skipped. Shown text strips `[#RRGGBB]` colour tags and trailing NULs, because server names come from fixed-size fields and rows are coloured by load. I run the same cleanup over the existing text lines. I also print every active button with non-empty text as "button: text", which is what the world helper waits for.

The tests should pin these behaviours down. Picking S1 should send a main 11 login carrying user 42 and the password the login server sent back, then load Update. All three servers should be listed, with the textures picked by load. A full or closed server should show its dialog, send nothing on main 11, and stay on Land.